Two cost-centre lookups return wrong results. When cost centres already linked to an employee are meant to be excluded, the query can fail or exclude the wrong rows, because the excluded set does not have the same columns as the main list. This happens both with the employee-constraints admin setting on and with it off. Separately, the shift cost-centre lookup reads from the simultaneous activity table when simultaneous is false, and from the normal table when it is true. Both should return the correct cost centres so users see accurate choices.

The exclusion logic appends an EXCEPT clause to a base SQL string built earlier in the method. With EMP_CONSTRAINTS enabled, the excluded side selects three columns, CC_Code, CC_Name and CC_IsTimesheet, from a derived table named Exclude. That table is a UNION of cost centres linked through Link_EMP2CC and the employee's home cost centre from Employees, both filtered by @empID and leave dates. With the setting off, the excluded side selects the same three columns through Link_EMP2EMP and Link_EMP2CC, filtered by @clockno. EXCEPT needs both operands to have the same number of columns with compatible types. The base query is probably a full cost-centre row, something like CC.* from [Cost Centres], and I need to check that. If so, a three-column right side makes the statement invalid, or at best it compares the wrong columns.

I want the excluded side to have exactly the shape of the Cost Centres table. In the constraints branch I keep the Exclude derived table as it is, because it already works out which codes to exclude, and join [Cost Centres] CC to it on CC_Code, selecting CC.*. In the other branch the query already joins [Cost Centres] CC, so selecting CC.* there is enough. Another option is to trim the base query down to three columns. But that changes what every caller gets back, and the joined-back form leaves the base query alone. A code that appears in both halves of the UNION, or more than once in the link table, still gives one row in Exclude because UNION removes duplicates, so the join does not repeat it. EXCEPT already removes duplicates, so that does not change the result. The leave-date and @empID/@clockno filters stay exactly as they are.

The second problem is simpler. tableName picks "[Activity Records]" when simultaneous is true and "[Activity Records Simultaneous]" otherwise, which is backwards. I swap the two branches so simultaneous reads the simultaneous table. The rest of the query built from generalHalf with shiftDate and shiftCode does not change. I should check whether any caller has been passing the flag inverted to work around this. If one has, fixing it here would break that caller.

Tests should cover both branches of the EMP_CONSTRAINTS setting and check two things. The statement must run without a column-count error. The returned cost centres must leave out those linked to the employee, including the home cost centre when constraints are on, and when constraints are on must still include linked codes whose leave date has passed the cut-off. For the shift lookup, a test should set up data only in the simultaneous table and expect results only when simultaneous is true, then do the reverse with the normal table.